In AndroidTool, the video-ad method and the version setter use unclear parameter names (`i`, `_A`) and keep a throwaway int local. Rename the parameters to say what they hold and tidy the ad call. Readability should improve, and the value passed to the Android host and to PlayerPrefs must not change.

Right now Ad1Func takes an AndroidToolEnum named `i`, casts it into a local `j`, logs `i`, and passes `j+""` to `jo.Call(gameVideo1, ...)`. A comment explains that the host sends that integer string back in AdSuccessCallBack to pick the callback, so the string has to stay exactly the same. SetVersion stores its argument `_A` under the "VersionNum" key. Neither name tells the reader anything. I'll rename them to `type` and `version`. I'll also drop `j` and pass `((int)type).ToString()` inline. For an int this gives the same decimal text as concatenating with an empty string, so the host should see no difference.

Ad1Func is private, so the rename can't affect outside callers. SetVersion is public, but C# callers only break on a rename if they use named arguments like `_A:`. I should check the project for that. I should also check whether SetVersion is reached by name through UnitySendMessage from the Android side. A method-name lookup like that isn't affected by a parameter rename anyway. A test only needs to confirm that the string passed for each enum value, including the default None, is still its integer value, and that "VersionNum" still holds whatever was passed in.